History requests for bars wider than one unit (for example 5-minute bars, or daily bars of 2 days) come back short. The duration sent to IB only covers BarCount single-unit periods, so asking for 100 five-minute bars asks for just 6000 seconds of data. The requested span should cover BarCount bars of the full BarSize, so callers get at least the number of bars they asked for.

NormalizeDuration turns a HistoryRequest into IB's duration string. It switches on the periodicity and sets durationx to BarCount times the seconds in one unit (for example 604800 for a week). It then picks the largest unit the span strictly exceeds: months, weeks and days round up by one, and years round down. BarSize is used for the bar-size string but never for the span. So 100 five-minute bars yield "6000 S" when they need 30000 seconds, and 7 two-day bars ask for only eight days of data. The bar size string ("5 mins") is correct. Only the lookback is too short.

I will multiply durationx by request.BarSize once, after the switch. I prefer that to scaling inside every case, because it keeps the per-periodicity constants as they are and fixes all periodicities in one place. The threshold logic stays the same, so a longer span simply moves into a larger unit where it should. Some edge cases need care. A BarSize of 0, or an unhandled periodicity, still gives "0 S". Larger products could overflow if durationx is a 32-bit int, and that is worth a look. The comment example in GetHistory and the summary wording should now say BarSize periods. A test should request daily bars with BarSize 2 and BarCount 7 and check that at least 7 bars come back.